The Type3 prey controller (hare, rat, sheep) has its rewards written straight into the code: 25 coins per kill, 5 coins and 2 XP for eating, and kill XP of 8, 3 and 12. Changing any of them means hunting through this file, and the numbers can drift from the rest of the game's tuning. The same methods also use vague local names like `text`, `vector` and `component2`. I want these rewards to come from the game's shared tuning values and the code to read clearly. What players see and earn must stay exactly as it is now.

The controller hardcodes every payout for these prey. `death()` builds "+25$" from `25.ToString()` and adds 25 to `UserPrefs.totalCoins`. The eating branch pays 5 coins and 2 XP, showing both through the `EventHandler` on the "Attack" object. `getHit` gives 8 XP for a hare, 3 for a rat and 12 for a sheep, each guarded by `expDelivered`. Speeds already come from `Constants` (`updatedRatSpeed`, `updatedSheepSpeed`, `updatedHareSpeed`), so the rewards are the outliers. They cannot be tuned alongside everything else.

My plan is to read them from `Constants` instead: `type3KillCoins`, `type3EatCoins`, `type3EatXP`, `hareExp`, `ratExp` and `sheepExp`. Nothing else in the project is edited with this, so I still need to check that `Constants` declares each of these. They should be integers holding exactly 25, 5, 2, 8, 3 and 12. If any is missing or holds a different number, the behaviour changes or the build breaks. Keeping them as ints also matters for the text. Concatenating an int gives the same "+25$" or "+8XP" that the code produces today, and the values feed `saveExp` and `totalCoins` unchanged.

I am choosing the shared static class over serialized inspector fields on this MonoBehaviour. Inspector fields would let each prefab carry its own numbers, which could silently override the tuning. The speed lookups already show the project's pattern of reading balance numbers from `Constants`. Keeping the name-based branching (Rat, Sheep, otherwise Hare) as it is avoids touching the spawn IDs 10, 11 and 15. It also avoids touching the odd fallback where any name without Rat or Sheep counts as a hare.

While in here I will clean up the names. `vector` becomes `forward`, since it is the transform's forward direction used both for the 20-unit raycast and for `Move`. The two `text` locals that hold the name with "(Clone)" stripped become `animalName`, and `num` becomes `cloneIndex`. The throwaway `component`/`component2`/`component3` locals either fold into chained calls or become `eventHandler` where the handler is used twice. The redundant `base.` before `gameObject` and `transform` goes too. This class declares no member that shadows either one, so the unqualified names resolve to the same inherited properties.

The ordering inside `death()` has to stay as it is. The coin payout runs on every call. The quest update still runs only under `!isDead`, before `isDead` is set, so the first kill is the one that counts. The eating branch still runs only while `isEaten` is false. Folding the `EventHandler` lookup into a chained call keeps a single `FindGameObjectWithTag("Attack")` per call, so a missing tag fails the same way it does now. The `QuestManager` lookup stays inside the `!isDead` branch as a chained call, so it still happens only when the quest actually updates. The "(Clone)" stripping in the sound method keeps the same `switch` on the cleaned name.

A test should check the visible results for each species. Killing a hare, rat and sheep should show "+25$" once each and add 25 coins. The XP popups should read "+8XP", "+3XP" and "+12XP", and `saveExp` should receive those amounts only once per animal even if `getHit` fires again. Eating should show "+5$" and "+2XP" and save 2 XP exactly once. The spawn records should keep animal IDs 10, 11 and 15. A clone-named instance such as "Sheep(Clone)" should still resolve to the sheep branch and the sheep sound.